When a line is rewritten, the two-character counter field at position 10 should receive exactly the characters held in the matching CONTATOREFINALE entry, with no string conversion step that could insert something else. The first-line prefix code also keeps single-use temporaries that make it harder to read and should be simplified.

In the counter branch, `linea` has two characters removed at index 10, and then `CONTATOREFINALE[counter].ToString()` is inserted there. `InsertRange` takes any sequence of characters, so calling `ToString()` is unnecessary if the entry is already a string. If the entry is a character array, it is harmful: `ToString()` would give the type name, not the counter's characters, and the line would be corrupted. I still need to check the declared type of CONTATOREFINALE. Passing the entry directly works in both cases and puts in exactly what the entry holds. The existing comment about `counter` growing with no bound still applies, since indexing is unchanged, so the table still needs enough entries.

In the `lineaprec[3] == 'R'` branches, the results of `CentraleAVVPrimaLinea(linea, numLinea)` go into `s1` and `s2`, each used once. I am inlining those calls, which keeps the same order of concatenation and the same output. A test should check that the characters at index 10 match the expected counter entry and that the line length is correct.